A background query started with GetCard shares the database's single connection with the caller. If the caller keeps using the file, for example by closing it, while the query runs, the query breaks. A running query should keep reading its cards and finish normally whatever the caller does with the file in the meantime.

Today GetCard hands m_SqlConnect and m_Category to a new QueryThread, so the thread reads through the same connection the caller holds. A connection must not be used from two threads at once, and closing the file pulls the connection out from under the running query. To fix this I give each query its own connection. I build a new SQLiteDB with m_enviObj, call OpenFile on m_DBPath, and pass its SqlConnect and category to SetQuery. If the open fails, I return that result before the thread is added to m_QueryPool or started. I could instead lock around the shared connection, but that still breaks when the caller closes the file mid-query.

The thread now owns that connection, so it has to close it when its run ends. That goes in QueryThread, after the callback, including the suspend path. For the test, I hold a query in its callback after COMMAND_START. A SuspendQuery still has to end it with COMMAND_SUSPEND. If the caller closes the DB during the hold, the query should end with COMMAND_FINISH and report both stored cards.